Saving a new product with zero width, length and area while a customer is ticked is broken. The save aborts after the product row already exists, or the link can pick up another product's revision text. Such a product should save cleanly, with its ticked customer linked and an empty revision.

In the new-product save path, a cost-estimate revision is written only when nTextBox25, nTextBox26 or nTextBox28 is positive. radDropDownList1 is cleared only inside that branch, so with all three at zero it keeps whatever items it had. That is probably the previous product's revisions. Each ticked customer in grid7 is then linked using radDropDownList1.SelectedItem.ToString(). That either throws on null, aborting the save with the product row already inserted, or stores a foreign revision.

I'll move the Clear ahead of the size check so the list always reflects only this product. I'll read the item with Convert.ToString so null becomes an empty revision instead of an exception; the comments say a later edit fills it from the selected revision. I'd rather not skip the customer link entirely, because the user ticked that customer. The test should save a sized product first, then a size-less one with customer 7 ticked. It should assert exactly one link row for that pair and that its revision is empty.